Incoming messages do not match their notify events by identifier. The decoder only looks up events whose type is Email, but the notify event form saves every event as type Server. Events the users create are never found when a message arrives. Lookup by identifier should work for events saved through the form, and the decoder tests should reflect that.

Right now the decoder's Build routine walks NotifyEvent.DB.GetNotificationListForService. It puts every event into DictPk, but it only puts events with EventType Email into the identifier map. The event form gives every event it saves type Server, so real events never land in _dictIdent. Identifier lookups from incoming messages therefore fail. The fix is to have Build use Server as the type for identifier lookup. I prefer that over making the form save Email or over accepting both types, because Server is what incoming-message events really are and what the form already writes. Everything else in Build stays as it is: the primary-key map still holds every event, the first event read wins when a key repeats, and the ElseIf branch still handles a repeated identifier that is not blank.

The DecoderBaseTests Setup helper currently creates its NotifyEvent with EventTypes.Email. Under the new rule the test event would no longer be found, so Setup needs to save type Server, as the form does, and its summary should say that. With that change, the existing decode tests pin down that an event of type Server is found by its identifier through a connection mapped as "machine,event,member". A test showing that an Email event is no longer matched by identifier would be worth adding too.